The MonoBehaviour scripts across the project are written in a stilted style. Component accessors are prefixed with a redundant `base.`, Unity objects are checked with explicit `(bool)` casts, ranges are written as `0f - radius`, and some locals carry misleading names such as `zero` for a random offset or `minEnergy` for a sampled energy. This makes the obstacle and effect scripts harder to read and review than they should be. I want them cleaned up into ordinary, idiomatic Unity C# with clear local names. Nothing about gameplay, timing or visuals should change.

In the exploding-mesh obstacle, every access to `transform`, `rigidbody`, `collider` and `gameObject` goes through `base.`. The same pattern shows up in the gas pump, the powerup, the smoke trail and the two singleton managers. Because these scripts derive from `MonoBehaviour`, or from `TNBehaviour` in RFC_Manager's case, and neither the class nor the member redeclares any of those members in the shown code, `base.transform` and plain `transform` resolve to the same inherited property. Dropping the prefix is purely cosmetic. The obstacle's behaviour stays the same. `Awake` captures the local position and the world rotation. `OnEnable` restores them, resets scale to one, zeroes both velocities, clears `dmg` and `dmg_time`, and re-enables the collider. A hit disables the collider and copies the other body's velocity. While `dmg` is set, the mesh shrinks toward zero at 15 units per second, and the object deactivates once `dmg_time` exceeds `delay_time`.

The real readability problem is in `FxSmoke`. A local named `zero` is seeded from `Vector3.zero`, but it then holds a random per-axis offset in the range of plus or minus `radius`. I'm renaming it `spread` so the emit call reads as position plus offset plus spread. `0f - radius` and `-radius` give the same value whenever `radius` is an ordinary finite float, so writing the negation directly keeps each puff inside the same cube. In the smoke trail, `minEnergy` is not a minimum at all. It is a value drawn between `pEnergyMin` and `pEnergyMax`, so `energy` is the honest name. I'm leaving identifiers like `pVelosity` and `palyer_car` alone, because renaming serialized fields or public members would break scene data and other callers.

In the singleton `Awake` methods, `(bool)instance` becomes `if (instance)`. Both forms go through UnityEngine.Object's implicit bool conversion, which also treats a destroyed object as false. This is not a switch to a plain null comparison, which would behave differently for destroyed objects. I'm deliberately avoiding `?.` or `is null` anywhere for the same reason.

Reaching every script that uses these patterns means touching more files than the obstacle one. Each edit has to stay mechanical. Before I commit to it, I should check that no class in the hierarchy shadows `transform`, `collider` or `rigidbody` with its own member. That includes `TNBehaviour`, which still needs a look. If such a member exists, dropping `base.` would silently change which member gets called.

A test should confirm that the obstacle resets to its initial pose and velocity on re-enable, ignores repeated hits once damaged, and deactivates only after the delay. It should also check that smoke offsets stay within the radius on each axis, and that a duplicate manager is still destroyed.